The ERFBETEILEl indexer on the P5AKTE row types is declared in more than one partial part, and the copies disagree: some create BV_ERFBER rows on a read, some are write-only, some read-only. I want one accessor per row type, where reading never creates rows and writing does.

In this part of P5AKTERow, ERFBETEILEl reads through BV_ERFBER_Row(index, False) and writes through BV_ERFBER_Row(index, True). Other parts of the same row types also declare ERFBETEILEl. Three are read-only and return Nothing past the end, one is write-only, and one passes True even in its getter. Those last two are in the sibling AKTEFHGIIS namespace and in P5AKTEView. So callers get different behaviour depending on which declaration they reach, and two declarations of one member in a partial class collide. My fix is to keep the declaration that sits with the other indexed members, give it a setter that passes True, and delete the stray copies, this one included. The getter that creates rows on read goes too, because a plain read should not change the child table. This part also declares a PKEY auto-property. Its comment says children copy it into REFPKEY. It probably clashes with a PKEY member declared in another part, so I drop it here, but I still need to check that new children really get the parent's key.

A test should show three things. Reading an index past the end returns Nothing and leaves the row count unchanged. Writing at an index adds the missing rows up to that index and stores the value. New child rows carry the parent's PKEY in REFPKEY.